A profile imported for a different device has no template for any of this device's jacks, yet the driver treats it as matching what is on the device and can pick it as the current profile. Such a profile should never match. Separately, importing a file whose profile has a name but no template list should be refused, as nameless files already are.

IsOnDevice walks jackDeviceList, looks up a template for each jack with FindTemplate, and returns false only when a readable setting differs from the template's value. If no jack has a template, every jack is skipped and the method falls through to return true. So a profile built for another vendor matches vacuously and, depending on how the profiles are scanned, can come out as current. I want a match to require that at least one jack holds a template, so I track whether any template was found and return that instead of a plain true. A jack whose settings cannot be read still counts as held, which keeps the current lenient handling of unreadable keys.

ImportProfile already refuses a blank name or a built-in name. A null templates list would probably break later code that walks it, so I refuse that at import too and update the doc comment. Tests should import a profile whose only template carries a foreign VendorID, delete the other user profile, and check that CheckProfileChanged reports no change and "Default" stays current. Another test should import a named file with null Templates and check that the collection count does not change.